Progress during the buffer phase is miscounted. Each buffer step adds the running buffer total rather than just that step's share, so the buffer phase reports more than its share, and the final step's value is wrong. The buffer steps should add exactly the buffer share, so a finished download reaches exactly 100.

In UpdatePercentCompleted, m_nPctCompletedBuffer is a running total of how much of BUFFER has been handed out. The method then adds that whole running total to m_nPctCompleted on every step, so earlier shares are counted again. Take a buffer of 10 with shares of 3: the running totals are 3 and then 6, and m_nPctCompleted gets 3 and then 6. On the last step the field is set to BUFFER minus the running total, which is 4. That is a remainder rather than a running total, so the field no longer means the same thing from one step to the next. The buffer phase ends up at 13 instead of 10.

I'll keep m_nPctCompletedBuffer as a true running total. On the final step I set it to BUFFER. On every step I add only the difference from its value before the step. The final step then naturally adds the remainder, and the phase sums to exactly BUFFER, even when there is only a single step. The MAX_PCT clamp stays as a guard. A test should run three buffer steps and expect 10, then finish the remaining work and expect exactly 100.